When I drag a tile toward one blank cell and then, in the same drag, toward another, the first blank does not go back to its original spot. Its position is off vertically, so the grid looks wrong. Every tile should end where it started.

During a drag, the current and neighbouring positions come straight from GetCellPos and go into lsMoving. When the target changes mid-drag, the previous target item is snapped back to GetCellPos(targetCell). The items on screen are probably placed with wordOffset subtracted from their y coordinate, while GetCellPos itself does not include it. So any position recorded or restored here is shifted by wordOffset. This is most visible when a blank is put back after the drag moves on to another cell. I do not want to fold the offset into GetCellPos, because it is probably used elsewhere where the offset is already applied, and that would shift those positions twice.

The fix is to subtract wordOffset from currentPos and nextPos before they go into lsMoving. The snapped-back item also gets GetCellPos(targetCell) minus the same vertical offset. When targetCell is null, nextPos is still adjusted, but it is only added to lsMoving when a target exists, so that case is harmless. The test drags a tile halfway toward one blank, then toward the other, and releases. It then asserts that the first blank sits exactly where it started, that the intended cell got the letter, and that no exceptions were raised.